The game's main scene only wires up the start screen, so tapping play goes nowhere. Players need the play screen, world and level selection, world unlocking, the level-finished screen and the mini-games, each reachable from the running game, so the core loop can actually be played and tested.

Main today holds bindings for the canvas, loading cover, short-info dialog and start screen, and the init code registers only the start screen with the ScreenController. Every other screen the game needs has no field on Main for the scene to fill in, so init has nothing to hand to the screen inits. The existing pattern is one binding field on Main and one registration line in init per screen. I will follow it rather than looking objects up by name at runtime, because lookups would make scene wiring implicit and fragile.

So Main gains serialized references for the level-finished screen, the play screen, mini-games, world select, level select and world unlock. It also needs the car prefabs, the world bindings and the sound for watching an ad to get more coins. The level-finished field is typed as the base class, since whether it is NoCoins or RC is scene data. Init then builds the coins model, the worlds and the store, and registers each screen. The test host has to create these objects in its main scene, including the level-finished variant per flavor. Tests should cover going from world select to level select to playing a level, and back navigation.